The project no longer compiles. Game-over and hero-point UI code calls the TextMeshPro number-formatting helper as a method on the score, with a parameter name or argument list it does not accept. These helpers should be callable directly on their values so the screens build and show scores again.

Right now `GetSmallNumberAfterCommaString` and `GetBaliseForSprite` in `TMPTextUtils` are plain static methods. Callers have to write `TMPTextUtils.Method(value, …)`. `GameOverRecapHeroCard` calls `hero.AllLevelsScore.GetSmallNumberAfterCommaString(...)` as a member call, and it passes a `droppedDigitsCount` argument that does not exist. `HeroPointsUI` leaves out the required `smallFontSize`. I could rewrite every caller into the static form. Turning the first parameter into a `this` parameter is less work and reads better. Existing static-style calls still compile unchanged, though the one in `HeroPointsUI` still lacks its required argument. `SpriteUtils.GetPixelsForSprite` gets the same treatment for consistency.

One thing to watch is that an extension on `float` only binds when the receiver is already a `float`. An int receiver gets no implicit conversion for extension lookup, so `AllLevelsScore` probably needs to be a float, and I should check that. The callers also need fixing. The recap card should pass `smallFontSize:25`. `HeroPointsUI` should pass half the text's font size. The first check is that everything compiles. After that, a test should confirm that the static and extension call forms return the same string for the same inputs.